The report form fails with an invalid cast when one of the fact-date pickers (first, cutoff or fiscal-year start) is empty. Setting the account-range buffers works, but the date clamping then crashes. The form should tolerate blank dates and not throw.

Right now the handler writes the KQT032 credit account-number begin and end buffers. Then it casts dtpFACTDATE2.Value and dtpFACTDATE3.Value straight to DateTime so it can clamp the cutoff so it never falls after the fiscal-year start. The Value property of these pickers probably can hold null or another non-date when left blank. In that case the hard cast throws and the whole handler fails. dtpFACTDATE1 is listed in the check as well, so I assume the code further down casts it the same way.

I plan a type check on all three values right before the clamping. If any of them is not a DateTime, the handler returns early. The buffers set above still run, and nothing after that point touches a bad value. I could use "as DateTime?" casts at each use instead, but a single guard is simpler. It keeps the existing casts unchanged, and the clamping means nothing without both the cutoff and fiscal-year start dates. A test should leave each picker blank in turn and confirm that no exception is thrown. It should also confirm that with valid dates a cutoff later than the fiscal-year start is still clamped to it.